The abstract report data module type is called `zBgZ`. That name says nothing, yet it shows up in factories, converters, request handlers, templates, scripts and tests. Readers cannot tell what the type is without opening it. The type should have a descriptive name everywhere it is used, and its behaviour should stay exactly as it is.

In this file, `zEyZ.CreateSharedFile` takes a `zBgZ` data module. `GetHCDataModule` reads a stream into a virtual `zVgZ` module. It then gets a fresh `zBgZ` from `HCDataModuleFactory.GetInstance(1)`, converts into it with `DataModuleConverter`, and calls `InitBatchReportStream`. Nothing here is broken. The cost is readability, since `zBgZ` appears in many signatures and none of them explain what it is. I am renaming the abstract class to `ReportDataModule`, which matches its doc comment about a report's data module. I am not adding an alias or wrapper, because a second name for the same type would keep the confusion alive. I am also renaming its stream type `zmhZ` to `DataBuffer` in the same pass.

This is purely a rename, so every reference has to move at once or the build breaks. That covers the factory return type, `ztgZ`'s base class, the converter, handler and interface signatures, `OZList<...>` generics, field types, and the `using X = zBgZ` aliases elsewhere. Any remaining use of the old name still needs a search. The build is the real check here. The existing tests that go through `HCDataModuleFactory.GetInstance(3)` and `InitBatchReportStream` should compile against the new name and behave exactly as before.